The chapter-select scroll code raises compiler warnings for a local SpringPanel and a float that are assigned but never read. They clutter the build output and hide real problems, so they should go, with the paging animation behaving exactly as it does now.

In the chapter paging logic, `spring` is assigned from `uiScrollView.GetComponent<SpringPanel>()` and never used. In the animation update branch guarded by `isPlayPanelAniamtion`, `a = 60 * Time.deltaTime` is computed and never read. Only `b` feeds the movement toward `panelAniamtionVec`. Both produce unused-variable warnings. The obvious fix is to delete the `a` line outright, since it has no side effects. For the `GetComponent` call, I'm keeping the call and dropping only the local. That keeps the change purely cosmetic, without me having to confirm that the lookup has no effect anywhere else. It probably could be removed entirely later.

The same cleanup pass probably covers other files with similar noise, such as redundant `(GameObject)` casts on `.gameObject`. There is no behavior change to test. The check is that the build is warning-free here and that chapter paging still springs to `moveChapter` at the same speed.